The tests tear down an open farm in several places, and each copy differs. FeedTests never clears the stale window references left on CNCPS_Main. A later test can then see a closed feeds or farm window as still open. Every test should leave the program in the same closed-farm state.

Right now FeedTests.Dispose closes each MDI child of CNCPS_Main.MainForm, closes Sim_CN, nulls Farm and clears OpCenter.currentFarm. It never nulls FarmForm or any other window field. DatabaseTests nulls only FarmForm. OpenFarmTestBase.Restart nulls FarmForm, LocationsForm and CattleInputsForm. The cause is the one those comments give: the main window is never shown, so the children's FormClosed handlers do not run, and the references they would clear stay behind. FeedTests opens feed windows, so FeedsForm, RecipesForm, CompositesForm and the reorder and transfer forms can probably leak between tests.

I could add the missing lines to each copy, but the three copies have already drifted apart. So I'm putting one shared teardown in the test project and calling it from all three places. It clears nine of the form references CNCPS_Main has, leaving MainForm alone. When a new window is added, it should also be added there. A test should pin down that after teardown a fresh test opening the feeds window gets a new instance, not a disposed one.